The success handler for the data loader in the transformation engine uses the names `dataset2` and `cachedDataset2`. These read like leftovers and do not say what the values are. I want names that say plainly that one is the dataset the loader produced and the other is the dataset the cache hands back, so the caching flow is easy to follow and maintain. Behaviour must stay the same.

Inside `dataLoaderSuccessHandler` the code takes the dataset from `loader.GetDataset()` and records `RowsLoaded`. It passes the dataset to `DatasetCache.AddDataset` under `cacheKey`. In the success callback it records `LoadingTime` and calls `finishCallback(true, ...)` with the object the cache returns, cast to `TransformDataset`. The numbered suffix "2" is unclear. It probably means the enclosing scope already has a `dataset` or `cachedDataset` name, so I still need to check the surrounding method for collisions before choosing new names. I'll use `loadedDataset` for the loader's result and `storedDataset` for the callback argument. Both are distinct and descriptive, and neither shadows anything outside.

This is a pure rename of two locals. It touches the declaration and its use in `AddDataset`, and the lambda parameter and its cast. The control flow, the error delegate and the callback arguments stay identical. No new test is needed. The existing tests for the cached-load path should pass unchanged, and a test that pins behaviour there would assert that `finishCallback` receives the cached `TransformDataset` together with the `RowsLoaded` and `LoadingTime` values.